The example console host cannot show or reach everything a user sees. When the screen command runs on a page with a paged list, such as the "view all" page, it prints no list contents. A view model property that holds an item or a filter/sort option prints as the object's type name instead of something readable. The press command only accepts a single word, and it finds pivot tabs by element name only, so a tab whose visible header is two words cannot be pressed. I want screen to print the page's list, and readable values. I want press to select a tab by its header as well.

Today Screen prints the page type, its visual states and the view model's properties through Print, and then walks the pivot. A page whose content is a ZalsaTia PagedList shows nothing about that list, so from the console I cannot tell whether "view all" has loaded, how many items it holds or in what order after a sort. Print already turns lists into a count and titles, but any other non-null object falls through to its ToString. For a selected item or an option, that is usually the type name. Title only looks for a "Title" property.

I plan to find the first ItemsControl that is a PagedList, using the existing Find helper, and print its item count and the titles of its items. I will route every other non-null property value through Title as well. Title will also fall back to a "Label" property, because options tend to carry a label rather than a title. Title already handles null and objects that have neither property by calling ToString, so values like strings and enums still print as before. A string has no Title or Label property, so it passes through unchanged.

For press, the dispatch passes only words[1], so "press Just Added" loses "Added". I will join words[1] and words[2] when there are more than two words. That covers two-word headers but not three or more. Reusing the sentence-splitting rather than rejoining the whole tail keeps this small, but it may need widening later. In Press, a PivotItem matches when its Name equals the text or when the text equals its Header. I call name.Equals(i.Header) rather than i.Header.Equals(name) because Header is an object and may be null or a non-string. If no tab matches, the lookup continues as before: first the named element of the selected tab, then one on the page. I will also update the header comment and the Print summary.

The tests around this also change how the catalog looks: more shows and featured entries, and "view all" reached from the Shows and Featured tabs. The MoreOverflowView load path now reloads volatile data only when the list still has items. None of that needs code here, but the host is how I will check it by hand. I will run screen on a view-all page, then press a two-word tab header. The test to keep is that the list line shows the expected count and titles, and that an option property prints its label.